The indent-filtering method uses names for its local variables that are hard to read. One local has the same name as its type, POSettings, so every call like POSettings.GetSettingBool is unclear: it could be a static call or an instance call. Two boolean locals are PascalCase, so they look like properties. Rename these locals to the usual camelCase style so the method reads clearly. Filtering must not change at all.

Right now the method puts the result of POSettings.GetSettingObject(false) in a local that is also named POSettings. It then reads two flags from the IndentSettings section, CanDeliverBlockedIndentToCustomer and CanOrderReservateBlockedIndent, into PascalCase locals. The locked-row check tests those two locals. A locked row is skipped when it is a direct dispatch and blocked orders may not be delivered to the customer, or when blocked orders may not be ordered at all. C# allows a local to share its type's name, but then a reader has to work out whether POSettings.GetSettingBool is static or instance. I rename the settings object to settings and the flags to canDeliverBlockedIndentToCustomer and canOrderReservateBlockedIndent. The settings keys stay the same strings. The condition keeps its exact shape, so unlocked rows and rows with an unknown lock state are still always kept.

This is only a rename. It changes no behaviour and no signatures, so callers are unaffected. The new names are locals, so they cannot clash with anything outside the method. I still need to check for any other use of these locals further down in the method. A test should confirm that all four combinations of the two flags filter locked direct-dispatch and non-direct rows the same way as before.